Our UI and data-loading scripts are full of casts that do nothing: JSON data cast to IDictionary when it already converts implicitly, and both operands of a division cast to float. They add noise and editor warnings. Tidy them without changing any computed value.

In UIDailytasks the chest-progress code converts giftData with "as IDictionary", and computes processLength by casting both NowPoint and max, or both the point difference and the range, to float. giftData is probably a LitJson JsonData, which implements IDictionary, so the conversion is implicit. The compiler will confirm that once the cast is dropped. If giftData is null, the "as" form and a plain assignment both give null, so nothing changes there. In the division, one float operand promotes the other. NowPoint - laster is already worked out in integer arithmetic before any cast, so casting only the divisor gives the same result. I keep the (float) on max and on (max - laster), because without them the division becomes an integer division and breaks the progress bar.

The same cleanup applies elsewhere: the JsonData-to-IDictionary conversions in UserEquips, SeasonData, ShengwuShop, CardDecompose and UIStoreNew, the row counts that use CeilToInt, the redundant "as JsonData" and "as GameObject" casts, and PalaceShop's collider height, where an integer row count is still multiplied by the float cellHeight. A test should pin the documented example: four chests at 20/40/60/80 with 50 points still give 0.625.